The `Session` class has picked up clutter. It declares a frame-step constant that nothing seems to use, and its scene-inspection code calls `UnityEngine.Resources` by its full name in several places even though the file already imports `UnityEngine`. This makes the class harder to read and suggests a dependency that isn't there. I want it tidied so the code says only what it needs to. Behaviour must stay exactly the same: the window, label, level-item and world-object reports should print as they do now.

At the top of `Session` there is a private `Step` constant set to `1f / 60f`. I can't find anything in the class that reads it, so it looks like a leftover from an earlier fixed-step idea. Before deleting it I need to confirm that nothing in `Session` references it. It is private, so the compiler will flag any use I missed. The inspection code in `Look` gathers active `*Window` behaviours, labelled `tk2dTextMesh` objects and active `LevelItem`s. A later block collects nearby enabled `WorldObject`s. All of these call `UnityEngine.Resources.FindObjectsOfTypeAll` with the namespace spelled out, but the file already has `using UnityEngine;`, so the short `Resources` name should resolve to the same type.

The prefix was probably added at some point to get around a clash with another `Resources` type or namespace. Dropping it only works if no such name is visible in this file any more. So I need to check the project for any other `Resources` that could make the short name ambiguous or bind to the wrong type. If one still exists, a using alias would be a fallback. If nothing clashes, the plain name is the simplest choice and matches how the rest of the file uses `UnityEngine` types such as `Vector3`. I'll change every occurrence in the class, not just some, so it reads consistently.

Nothing about the queries themselves changes. The filters stay the same: `activeInHierarchy`, the `EndsWith("Window")` check, the collider-enabled test and the horizontal-distance limit against the player. The output formatting stays the same too. A test should run a look and a world-object report against a known scene and check that the text in `_output` is unchanged. Beyond that, the main check is that the project still compiles cleanly.